The Twitter login check and the widgets-list scraping read attributes in the browser-DOM style, such as "classname". Now that the page is parsed as plain HTML, they don't work. Detecting "logged-in" on the body and collecting widget ids and names must work against the parsed document.

Right now the code looks up `GetAttributes("classname").First().ToString()` on the body and on each `li`, and `GetAttributes("action")` on the form. "classname" is a DOM property name, not an HTML attribute, so in parsed markup the lookup won't match "class". Calling `.First()` on an empty attribute set throws on any element that lacks the attribute. That is likely for many `li` nodes.

I'll switch to HtmlAgilityPack's `GetAttributeValue("class", "")` and `GetAttributeValue("action", "")`. The empty default means a missing attribute simply fails the comparison instead of throwing. A missing action gives an empty id rather than an exception. To keep the existing `GetElementsByTagName` calls readable, I'll add a small extension over `HtmlNode` that returns `Descendants(tagName)`. The code that loads the document still needs a look so it hands over an HtmlAgilityPack node.

Tests should check three things: body class containing "logged-in" sets `blLoggedInTwitter`, a `li` with no class is skipped, and widget ids and names parse correctly from the h3 and form action.